When the whole floating gauge is hidden and then shown again, the assist icon comes back even if it had been explicitly turned off. Showing the gauge again should respect the icon's own on/off state, so an assist icon meant to stay hidden does not reappear.

Today the gauge's visibility setter turns the assist icon on or off to match the gauge's `visible` value and nothing else. Separately, the method that toggles only the assist icon calls `SetActive` on `assistIconSprite` but keeps no record of the choice. So when the gauge becomes visible again, the icon is switched back on, and any earlier request to hide it is lost. The cause is that the icon's own visibility is never stored. There is only the one `visible` flag for the whole gauge.

I'll add an `assistVisible` field that defaults to true, so existing behaviour stays the same until someone hides the icon. The assist-icon method stores its parameter there. Inside that method the parameter is also named `visible` and shadows the field, so I need to be sure I assign the parameter and not the gauge flag. The gauge setter then activates the icon only when both `visible` and `assistVisible` are true. I'm keeping one field rather than reading the icon's current active state back from the GameObject, because the gauge setter itself changes that state. After a hide, it would no longer tell me what the icon was meant to be.

A test should cover three cases:
- Hide the assist icon, hide the gauge, show the gauge again: the icon must stay inactive.
- Leave the icon enabled and do the same: it must come back.
- Hide only the gauge: the icon must go away regardless of its own flag.